The in-game panels get their spacing from pixel numbers typed separately into each script: the 140 px side columns, the 2 px gaps beside them, and the 30 px vertical spacing. The menu screens do the same with their own numbers. Changing the look means finding every copy, and the panels easily drift out of line. Spacing should be tunable in one place per GUI, with no visible change today.

DefineContainers in ActionsSummaryPanel sizes summaryPanel from the screen minus a 140 px column on each side and a 2 px gap inside each. It also subtracts the skin's scroll view overflow. Vertically it subtracts 60 from the height and starts the panel 30 down, each adjusted by contentOffset.y and the overflow. Those same 140, 2 and 30 values reappear in AreaGUI, CharacteristicGUI, EnvironmentGUI and ChangeAreaGUI, because all these panels share one layout. I will express them as GUIManager.border, GUIManager.horizontalMargin and GUIManager.verticalMargin. I will use shared values on GUIManager rather than a private field per class, since GUIManager already holds Inverse, the other layout-wide setting.

The 60 becomes twice the vertical margin, one margin above and one below. That only keeps today's layout if verticalMargin stays 30, which I need to confirm against GUIManager. The menu screens (Manual, Configuration, SelectLanguage, UserProfiles) use their own 10 and 15, so they get matching fields on MenuGUI instead. Other literals in those files, such as ChangeAreaGUI's 60 and UserProfiles' 30 and 20, still need a look. A test should confirm that every rect comes out identical to before at a fixed screen size, in both the Inverse and the normal orientation.